Two session tests each need DEALER1 logged in through the manager build: the OFS dealer-bid test and the Settings › Links › evrera test. Each one repeats the same sequence inline. It raises the app rights to the manager level, logs in, and puts the rights back to the default. These copies can drift apart, and any further dealer test would add another. The wanted outcome is one shared way to get a dealer session, with the rights always restored afterwards.

Right now DealerBidsForHisClientInOfs and EvreraLinkOpensTheSite each open with the same block. It sets AppUserRights.AppRights.MyRights to 5, calls LoggedIn("DEALER1", "01011980", "112233") inside a Try, and sets MyRights back to 4 in the Finally. The restore matters because the suite's other tests run at rights 4. If a test forgot it, or a copy got the number wrong, the manager rights would leak into whichever test runs next. Keeping the block duplicated is how that slip happens.

I'll pull the block into a private shared helper on SessionTests, DealerLoggedIn, with a short comment saying why the rights are raised and then restored. Both tests will call it first. I'll keep the Try/Finally inside the helper rather than just wrapping the LoggedIn call, so a failed login still puts the rights back to 4. I considered making it a fixture or constructor step, but that doesn't fit: only these two tests want the dealer, and the rest log in as clients. Test behaviour shouldn't change. The existing assertions in both tests, such as CTCLClientList containing CLIENT1 and the evrera Website browser opening, still check that the dealer session is really there. Other dealer tests that repeat the block could probably use the helper too, but that still needs a look.